The car preview in the UI drifts vertically every time its object is re-enabled, because the aspect-based offset is applied again on top of the previous one. It should land at the same corrected height however often it is shown.

In OnEnable, CarScale records defaultLocalScale once, guarded by the zero check. It then shifts the RectTransform's anchoredPosition.y by (1 - ScreenAspect / screenAspect) * 50. That shift reads the current anchoredPosition.y, so each enable adds the offset again. On any screen whose aspect is not exactly ScreenAspect, the car creeps up or down a little more every time the panel is toggled. Scale probably avoids this problem because it is computed from the stored default.

I'll treat position the same way. I capture the anchored position inside the existing first-enable block, which already runs only once, and compute y from that stored value each time. x stays the live value. One edge case: the capture depends on defaultLocalScale still being zero. If the scale really is zero, both values are captured again. A test should enable and disable the object several times at a non-matching aspect and check that y stays the same.